When closing, the "backing up" message stays on screen after the backup finishes. Also, adding a new client throws away unsaved edits on the current tab, unlike searching, which saves them first. Both should behave properly so work isn't lost.

On close, when a backup is due, the code records the next backup date with SetReg, then restores the cursor. The message window, probably opened earlier in that block to say a backup is running, is never closed. I need to close msg right after recording the date, before the cursor is reset.

In the add-client path, the code calls ChangeTab(0). Its own comment says that with 0 the Select sees -1, so the call never saves or blocks and always returns True. Any pending edits on the active tab are dropped before ClearMain runs.

The fix is to pass the active tab's index, CShort(TBMain.ActiveTab.Index), as the search path already does. That way ChangeTab saves the tab and can cancel the add by returning False. I should check that ActiveTab is never Nothing here.

A test should confirm two things. Edits on a non-first tab are saved before the Add dialog opens. A failed save stops the add from going ahead.